Downloading a blob and listing a container's contents fail when the container descriptor's name has upper-case letters, even though GetBlobContainer handles such names. Both should resolve the container the same way GetBlobContainer does. Also, a failed download currently truncates or corrupts the existing local file. It should leave any existing file untouched and only write once the blob has been fully retrieved.

The download method calls BlobClient.GetContainerReference with container.Name as given. Its own comment notes that GetBlobContainer lower-cases the name. GetContainerItems does the same unlowered lookup. A descriptor whose Name has capitals therefore resolves to a different container reference than the one GetBlobContainer uses. In the download path that usually means Exists() is false and it returns false; listing probably fails or returns nothing. The simplest consistent fix is to apply ToLower() in both places. I keep the download path's existing behaviour of not creating the container, so I don't route through GetBlobContainer, which lower-cases but appears to create as well. The comment needs updating to match.

For the file handling, File.Create truncates localFilePath before DownloadToStream runs. Any failure mid-transfer leaves an empty or partial file even though the method reports failure. I plan to download into a MemoryStream and only call File.WriteAllBytes after the download succeeds. The cost is holding the whole blob in memory. A temp-file-then-move approach would avoid that but adds cleanup logic, and I accept the memory trade-off for now. Tests should cover three cases. A mixed-case container name should resolve for both download and listing. A successful download should write the full content. A download that throws should leave a pre-existing local file unchanged.